The job clipboard and undo code in Kepler still reports status through the older GeoEngine status values (SUCCESS and FAILURE), while the rest of the application is moving to the single StatusENUM from GeoEngineCLR and its GX_OK and GX_ERROR values. Keeping two status vocabularies means a caller testing for GX_OK can misread a clipboard result, and the file depends on a namespace that is being dropped. Copy, paste, undo and the undo-file helpers should report GX_OK and GX_ERROR, with the same success and failure cases as today.

Right now this class imports both GeoEngine and GeoEngineCLR, and every result it builds uses StatusENUM.SUCCESS or StatusENUM.FAILURE. The copy routine fails when JobList is null and otherwise succeeds only if at least one item reached ClipboardItems. Paste fails on a null JobList or an empty clipboard, calls SaveUndoFile and ignores its result, then maps the bool from JobListPaste to a status. UndoClipboardOperation returns FAILURE or UNSUPPORTED_OPERATION depending on bImplementUndo. SaveUndoFile compares the StatusENUM from Project.SaveCopyOfProject against SUCCESS to set m_bHaveUndo, and RemoveUndoFile starts at SUCCESS and becomes FAILURE if File.Delete throws.

The other files moving to GeoEngineCLR use GX_OK and GX_ERROR, some replacing FAILURE/SUCCESS and some replacing FAILED/OK. So this class has to follow, or its results will not line up with callers that now test for GX_OK. SaveCopyOfProject matters most. Its return value is compared directly, so the value I compare with must belong to the same enum it returns. I will remove the GeoEngine import, let StatusENUM resolve only through GeoEngineCLR, and rename the values: SUCCESS to GX_OK, FAILURE to GX_ERROR. A using alias or a small mapping helper would also compile, but it would keep the old names alive in this one file and hide which enum is meant. A direct rename keeps the file in step with the others.

UNSUPPORTED_OPERATION stays as it is. I still need to check that the GeoEngineCLR StatusENUM defines a value by that exact name, because once the GeoEngine import is gone nothing else can supply it. I should also search the class for any other GeoEngine type, since dropping the import would break those. The logic must not change. The undo save still happens only after the paste checks pass, its status is still ignored, and a failed save still clears m_bHaveUndo so an older undo file is not offered.

A test should pin down these cases. Copy with a null JobList, or with nothing selected, returns GX_ERROR. Paste with an empty clipboard returns GX_ERROR and does not write an undo file. A successful paste returns GX_OK. UndoClipboardOperation returns UNSUPPORTED_OPERATION when bImplementUndo is false. m_bHaveUndo becomes true only when SaveCopyOfProject reports GX_OK. RemoveUndoFile returns GX_ERROR when the delete throws.